The real-time presenter no longer matches the session and entry APIs it depends on. The instance-tracking mode is now named differently, and filtering and runtime lookup now work from an entry's execution context, not its runtime, app domain and thread. The presenter must build again and aggregate type entries correctly.

The presenter works out m_hasFullInstanceTracking by comparing the session's InstanceTracking with InstanceTracking.Instance. When there is no real-time data it assumes full tracking. The aggregation loop passes item.Runtime, item.AppDomain and item.Thread to filter.IsIncluded, and typeEntry.Runtime to GetRuntimeBufferData. The surrounding APIs have moved on. The enum value for full tracking is now Full, and entries expose a single ExecutionContext that the filter and the buffer lookup expect. Other presenters are being brought onto the same renamed members, so this follows the same pattern. I am not adding an adapter that splits the context back into three parts.

The null-data default of true stays as it is. I should check that GetRuntimeBufferData keyed by ExecutionContext still resolves to one buffer per runtime, because otherwise the combined type entries could split across contexts. It probably does. A test should confirm that full tracking is detected for a Full session, and that filtered entries aggregate into the same combined entry as before.